After the recorder or playback settings are changed, nothing applies them. A pending skip request is never carried out on the current deck. The stored choices for recording quality, file type and stereo mode are never turned into the values the recorder uses. The list controls and the display menu check also drift out of step with what is stored. The goal is that each change is applied at once and the skip happens only once. The controls should match the stored settings, and updating the controls should not make their handlers write the settings back.

I need one routine that runs after a recorder or playback setting changes. The skip amount sits under TWEAK_BY_L1S and is read with Val, so an empty value gives 0. When it is non-zero I write 0 back straight away, so the same request cannot move the deck again. Then, if Globals.ScanCount is not negative, I seek that deck to its trim plus the skip, clamped at zero with Math.Max. A negative ScanCount probably means no deck is current, so I only clear the request. Anything past the far end of the track is left to SeekPlayer, which I still need to check.

For quality, type and stereo mode I read the stored index (CFGREC_QUAL_SEL, CFGREC_TYPE_SEL, CFGREC_FOR_SEL) and apply it only if it lies between 0 and the combo's Items.Count minus one. That way a stale or missing value cannot throw. The derived values then come from the combos themselves: quality is Val of ZoomComboBox.Text, the file type is the lower-cased FilterComboBox.Text, and the stereo mode is the index itself. Setting SelectedIndex fires the combos' change handlers, and those would write settings back. So I set Globals.IsFading to True around the block and clear it afterwards. The handlers probably already return early when that flag is set, but I need to check they honour it. Afterwards WindowMenuItem.Checked follows CFGREC_SHOWDSP, and AlterRecDetailInfoOnRecStatusChg refreshes the recording details.

A test should cover a few things. The skip moves the deck exactly once and the stored skip reads 0 afterwards. A negative trim plus skip lands at 0. An out-of-range index leaves the combo and the derived setting untouched. The derived settings match the selected text, and no handler writes during the update.